The instrument-constants type is referred to by the unclear name `InstrumentConstants.aja` everywhere it is built or passed around. Readers cannot tell what it holds. It should carry a name that says it is instrument information, used the same way across the instrument-info code, with behaviour unchanged.

In this file, the constants result is built by calling the `InstrumentConstants.aja` constructor. The arguments are serial numbers, bench serial numbers, computer name, firmware versions, model number, laser, fan, attenuation, dls, sls, els and the waive flag, with two slots passed as null. The result is wrapped in `InstrumentConstantsResult.NewGotConstants`. The name `aja` says nothing about what the record holds, and it appears in several places: the other info sources that build it, the generic argument of `bindBase` in the startup chain, and the `instConsts` fields of the slice-stream setup classes. I am renaming the type to `InstrumentConstants.InstrumentInfo`. A renamed type cannot live with half its references updated, so I have to change every construction and every type annotation at the same time, not just this one.

The constructor's argument order and the two null slots stay exactly as they are. Only the type name changes. I still need to check that `InstrumentInfo` does not clash with `Types.InstrumentInfo`, which is already used in the info-sending code. If it does, the qualified name has to resolve correctly in every place that uses it. For testing, the existing constants tests should still build, and they should return the same field values for this instrument, including the null slots.